The in-game test suite for the mod covers the older trader and weapon behaviour. It has nothing on the newer content: the armour sets and their set effects, tiered foods and the rule that only one tier of a food family counts, crops, the mosquito trap, the smokehouse, the improved meads, the wild plants in world vegetation, the debug dump console commands, the Rimeclaw paws and the Tethered Storm staff. A change that breaks any of these goes unnoticed until someone plays. I want each of these features checked in the running game, so that regressions show up when the suite runs.

The test class already drives a live game through EngineLoop.Run and GameFixture.Game. Its last test runs the engine until a BjornBolts component removes itself. Nothing in the class touches the armour recipes, the food rules, the garden pieces, the meads or the `it` dump commands. Those features probably live in other files of the project, and I need to check their real names and numbers before I write anything that depends on them.

Most of the new tests repeat the same setup, so I start with four small helpers. Me returns Player.m_localPlayer. Item clones an ItemData from an ObjectDB prefab, so a test never changes the shared template. Place instantiates a ZNetScene prefab three metres from the player along the world forward axis, activates it and runs one frame. Later moves the clock forward with ZNet.SetNetTime and then runs 70 frames, so timer-driven behaviour such as Plant growth and the trap fill happens without waiting in real time. Pushing net time is the only practical way to cover a crop's m_growTime or a trap's SecondsPerUnit inside a test.

For armour I check the set data on IT_IronSentinelChest: the set name, a size of 3, and the status effect name. I also check that its recipe is built from IT_WhiteBronzeChest. The test asserts that 48 pieces in ArmorRecipes.AllPieces have a recipe, and that a table recipe exists for IT_EmberboneLegs. The count of 48 is brittle. I keep it because a silent loss of recipes is exactly the regression I want caught, but I still need to confirm that AllPieces really returns 48 pieces.

The food rules get two tests. The first is a pure test of FoodRules.Percent over a list of pairs with a repeated key, where A appears at both tier 3 and tier 1. Only the best tier of each of the three best sources should count, and the expected sum is 0.05. The same test also asserts that Reduce clamps to zero. The second test runs in game. It clears the player's foods, eats a T2 jerky, and checks that ModifyAttackStaminaUsage lowers the cost by Percent(2). A T3 of the same family must be refused by CanEat, while a different family is still allowed. The test clears the foods again at the end so later tests start from a clean state.

The garden tests depend on timing. A crop must be destroyed and leave an IT_Crop0_Mature Pickable at the exact same position. I compare positions with Unity's Vector3 equality, so the replacement has to sit at the same position within a tiny tolerance. The mosquito trap is advanced in two half steps, then checked for "1/4" and "Working" in the output of `it garden nearby`. A second trap placed next to it must report the too-close message through Blocked(). Both traps are destroyed afterwards because leftover pieces would change later tests. The smokehouse only needs a BoarJerky conversion and a product time of at least five minutes. The meads must scale by 0.8 and 1.2 of the MeadFrostResist base time-to-live.

The remaining tests look up world vegetation entries by prefab name, and they check the output text of each dump command, including the paste hint that suggests running `it copyarea first`. For the Rimeclaw paws, three attacks with 60 frames between them should produce 1, 1 and then 2 ice-shard projectiles. For the Tethered Storm staff, one attack run for 200 frames should log the skull message and leave an IT_BjornStormBang Aoe. After each weapon test the item is unequipped and removed from the inventory, and I confirm that WeaponSets lists its recipe.